The Center of Gravity indicator still draws its last-value markers for the COG line and the signal line in the older constant-line style, and registers them in the owner chart's old indicator-line list. Other indicators have moved, or are moving, to the chart's shared value-label mechanism. The markers should behave like everyone else's: same appearance and label-type options, same clipping to the stack segment, same show/hide with the signal line, and proper cleanup when the indicator is removed. They should also use the chart's current X axis, so nothing depends on the old infrastructure.

Right now SetupView builds two ConstantLine objects, m_cog and m_signal, on m_xAxis and m_yAxis. It colours them with LineColor and SignalLineColor, passes LimitYToStackSegment, and adds both to _owner.m_indicatorLines. AttachToChart takes the X axis from _owner.m_segmentXAxis before calling SetupView. During calculation, SetValue receives the last element of cog and signalLine. If there is too little data, SetValue receives Double.MaxValue as a "nothing to show" sentinel. RemoveIndicator calls Remove on both. ApplyValueLabelStyle calls SetToolTip, and the property setters call SetColor, SetVisible and SetLimitYToStackSegment.

The chart is consolidating these markers. The Bollinger, TRIX and VHF indicators are all switching from their own marker types (ConstantLine, IndicatorCursorMarker, IShapesFunctionality) to ValueLabel, registered in _owner._indicatorPanes. If this indicator stays on ConstantLine and m_indicatorLines, it will either sit outside the chart's value-label layout or keep an old collection and axis field alive for one caller. So I'll convert it the same way. I could keep ConstantLine and wrap it, but the other indicators clearly do a direct swap, and a direct swap keeps every indicator on one code path.

The mapping is mostly one to one. SetColor becomes SetValueLabelColor, SetValue becomes SetValueLabelPositionAndText, and SetToolTip becomes SetValueLabelType. SetVisible becomes SetVisiblity; the spelling is odd, but that is what the other converted indicators call. SetLimitYToStackSegment becomes SetVisibilityOfYOutofBoundsValue. Remove becomes Dispose. The X axis comes from _owner._xAxis instead of m_segmentXAxis. It still has to be assigned before SetupView, because both the series and the labels are created on it.

A few behaviours need care. The Double.MaxValue sentinel stays in all three places: the signal branch when there are too few COG points for the signal period, and both markers in the no-data branch. I need to confirm that ValueLabel handles that value as "off-scale/hidden" the way ConstantLine did, and doesn't try to format it as text. The new out-of-bounds setter is given the same LimitYToStackSegment flag in the same sense as before, so I should check that the polarity matches: true should still mean clip to the segment. In RemoveIndicator, I need to check whether Dispose also takes the label out of _indicatorPanes. If it doesn't, removing an indicator would leave dead entries that the chart still iterates. The ShowSignalLine setter has to keep hiding the signal label together with the series. Hiding only affects visibility, so the signal value is still computed and returned.

This touches nothing outside this class in terms of signatures. The fields m_cog and m_signal are internal, though, so any other code in the assembly that reads them as ConstantLine will need a look. The removal of m_indicatorLines and m_segmentXAxis from the owner depends on every indicator being converted together. That is why this sits alongside the Bollinger, TRIX and VHF changes. The Bollinger comment about Delete calling Remove now describes an older contract, and someone should look at it.

A test should attach the indicator to a chart and feed it enough bars for both lines. It should then assert that two labels are present in _owner._indicatorPanes with the last COG and signal values. Feeding fewer bars than SignalPeriodCount should leave the signal label hidden while the COG label still shows. Changing LineColor and SignalLineColor should recolour the labels. Toggling ShowSignalLine should hide and show only the signal label, and ApplyValueLabelStyle should reach both. Removing the indicator should leave no labels behind in _indicatorPanes.